The plugin's window code carries a lot of small redundancies that make it harder to read and review. Examples include locals set to an empty string and then overwritten at once, booleans compared against false, ToString on values that are already strings, a cast of a freshly built object to its own type, a throwaway local used only once, and a bare return at the end of a void method. Tidy this window, and the related plugin files, so the code says what it does directly. Nothing a user sees should change: playing, listing, filtering and error dialogs must behave exactly as before.

In this window, the play paths in OnAction and in the click handler both declare url as String.Empty and then assign GetPlayUrl of the selected emission's url on the next statement. The empty value is never read. The rtlHideDrm checks that cut down the series and films root lists are written as "rtlHideDrm != false". When reading the XPath results, the code calls ToString on the result of GetAttribute, which already returns a string. The list-filling loop copies emission.title into a local titel only to assign it to item.Label. ShowDialog casts new GUIDialogOK() to GUIDialogOK and ends with a return that does nothing.

None of this is a bug. It is noise that hides the logic, such as the DRM filtering and the folder-versus-episode decision on the class attribute. My plan is to fold each declaration into its single assignment, test the flag directly, drop the redundant conversions, the cast and the local, and remove the trailing return. I considered pulling the two identical play sequences into a shared helper. But that changes structure rather than just removing redundancy, so I leave both call sites in place. I also keep the existing comments, since they explain the index-to-emission mapping and the DRM behaviour.

I need to be careful about edge cases that could make a rewrite differ in meaning. Replacing "rtlHideDrm != false" with "rtlHideDrm" is only equivalent if the field is a plain bool. If it were nullable, the bare form would not compile, so the compiler enforces that. Dropping ToString after GetAttribute keeps the same value, and Trim is still applied to cssClass as before. A missing attribute should come back as an empty string rather than null, which the old code already relied on. The index guard on the ACTION_PLAY path, "SelectedListItemIndex >= 0", stays exactly as it is. Evaluation order does not change either, because each removed local was assigned from the same expression it now inlines.

The same kind of cleanup belongs in the related files so the plugin reads consistently. That covers the episode-list click handler's url local, castUrl no longer getting a dead initial value, and PlayEmission testing g_Player.PlayAudioStream directly. It also covers the ToString calls on url in the Log.Info messages, the tempString in the stream reader, parentheses around a single enum value, and the global:: qualifiers in the settings save. Before dropping global::, I still need to check that no nearer MediaPortal name shadows the namespace there.

Because this is behaviour-preserving, a test should confirm the outputs stay identical. ACTION_PLAY and a click on a non-folder row should request the same play URL for the selected emission. The series and films roots should still be filtered only when rtlHideDrm is set. Folder rows should still become Serie items labelled with their title. ShowDialog should still show an "Error" heading with the given line.